When items are moved to a table in another area, each line is re-priced with that area's price. TienCK and ThanhTien are recomputed, but TienHang keeps the old price times quantity. The line's gross amount then disagrees with its discount and net, so totals built from TienHang come out wrong. TienHang should match the new price.

In the re-pricing loop, when the target area differs, I set dr["GiaBan"] from BillBanHang.GetPrice for the destination area at the current hour and minute. I then compute a local tienHang as GiaBan times SoLuong and derive TienCK and ThanhTien from it. The row's own TienHang column is never written, and the comment above that computation even says so. The row therefore carries a stale gross: with the comment's example of 20000 × 3 and CK 10, TienCK is 6000 and ThanhTien 54000, but TienHang still reflects the old area's price. The fix is to store tienHang into dr["TienHang"] at the point where it is computed, so all three columns come from one value. That is better than recomputing it later wherever it is summed.

The sibling transfer form has the same loop with dTienHang and needs the same one-line assignment. It also captures the old table codes early, and the tests gain a second area with its own price list. A test should move an item into that area and check that TienHang equals the new GiaBan times SoLuong and equals TienCK plus ThanhTien. The same-area path presumably doesn't re-price, which probably still needs a look.